The device check-in wait compares the device's MDM status against a hard-coded "checked-in" string in two places. That value should come from the project's shared API constants, so it cannot drift from other code that uses the same status. Behaviour must not change.

Right now the method calls GetDeviceInfoAsync with the profile hash. While the response is null or its MDMStatus is not "checked-in" and retryCounter (starting at 2) is above zero, it waits 3000 ms and asks again. After the loop it throws "Device not checked-in yet..." if the same condition still holds. The literal appears twice, so the loop and the final check could disagree if someone edits only one of them. It could also fall out of step with whatever other code treats as the checked-in status. ApiConstants probably already defines this status, and since nothing else in the code needs to change, I'll point both comparisons at ApiConstants.MDM_STATUS_CHECKED_IN instead of adding a local constant in this class.

I need to confirm that the constant's value is exactly "checked-in". The comparison uses plain string inequality, which is case-sensitive, so any mismatch in spelling or case would make every device look not checked in. The null handling, retry count, delay and exception stay the same. A test should mock GetDeviceInfoAsync to return the checked-in status on the first call, on a later call, and never, plus a null response. It should assert success in the first two cases and the exception in the last two.